When the shipping configuration control gets a value, the dropdown does not end up on the matching entry. This holds both for known dropdown values and for a plain address that should choose the private email option. The control should select the right list entry. The address box's enabled state should then follow correctly.

In the setter, a value found in DropDownValues makes the code assign a brand-new RadListDataItem built from that value to aNschreibenKonfigTypBox.SelectedItem. If the value is not found, the code assigns a new item for AnschreibenDropDownValues.PrivateEMail and then writes the value into EmpfängerMail.Text. A freshly constructed item is not one of the list's own items, so the dropdown probably does not treat it as selected. The SelectedValueChanged handler, which decides whether the address box is enabled, then may not fire or may see the wrong value.

I'll select by position using DropDownValues.IndexOf on the value, and IndexOf of PrivateEMail for the fallback. That points at the list's own entry and avoids building items that don't belong to it. This assumes the dropdown's items are in the same order as DropDownValues, which still needs a look where the box is filled. I keep writing the address after the selection so the text is in place once the handler enables the box. A test should set each known value and a free-form address, then check SelectedIndex, the box's enabled state, and EmpfängerMail.Text.